The column-layout code inside ChangeViewModeAsync gives a constant a misleading name. The value is used both to work out how many columns fit and as the floor for column width. Its name suggests padding, so the sizing logic is easy to misread or break when edited. Rename it for clarity. Behaviour must not change.

In ChangeViewModeAsync, the column count comes from floor((availableWidth - horizontalPadding + gap) / (widthPadding + gap)). That count is clamped to at least 1. Later, the computed columnWidth is raised to widthPadding if it falls below it. So widthPadding, which is 210, really acts as the minimum width of one column. It is not padding at all. The padding is already horizontalPadding, so the current name invites someone to confuse the two or to "adjust padding" and unknowingly change the column floor.

I'll rename it to minColumnWidth everywhere it appears in this method. I'll keep the value, the formula and the clamp exactly as they are, so the layout stays the same. Because it is a local const, nothing outside the method should refer to it. A quick search for other uses of widthPadding is still worth doing. No new test logic is needed. An existing layout test should probably still confirm the same column counts, and that widths never drop below 210, for a range of page widths.